In two places in FiskalizacijaHandler, the result of calling ePorezna.EvidentirajERacun is put into a temporary variable and then returned straight away. This adds noise to code that should read simply. Clean up both spots so the service response is returned directly, with no change in behaviour.

In both branches the code builds an ePoreznaHandler from environmentEnum and certificate and awaits EvidentirajERacun(xml). It stores the result in a local EvidentirajERacunOdgovor named ePoreznaOdgovor, then returns that local on the next line. Nothing reads the local in between, so it only adds a line and a type name to keep in sync. I'll return the awaited call directly in both places. The comment in the first spot already says the caller gets the response as the service handler returns it. I'm keeping the await and not returning the task unawaited. These calls sit inside async methods with other branches, probably wrapped in try/catch or with an else path, so dropping async/await could change how exceptions surface.

The return type stays the same because the awaited expression has the same type the local had. No other code has to change. Existing tests of these two paths should pass as they are. At most, a test could confirm that the object the handler returns is the same one EvidentirajERacun produced.